The player sorting method is hard to follow because its locals carry meaningless names. The column key taken from SortBy, with the descending marker stripped, is called "text", and the position looked up in the sort index tables is called "num", in both the descending and ascending paths. Rename them so that a reader can tell what each holds. This is a readability cleanup only, and sorting must behave exactly as it does now.

The method has two paths. In the descending path, SortBy has the marker string from ConstantStrings.GetString(-68944879) removed with Replace. The result goes into a local named text, which is looked up in SortIndexCache.DescendingSortIndex to get an int named num, and a switch on num picks the sort. The ascending path declares its own num, looks up the unmodified SortBy in SortIndexCache.AscendingSortIndex, and switches on it the same way. Neither name tells a reader that one value is a column key and the other is an index into a fixed table of columns. That matters here because the comments explain how the two tables line up key for key.

I'm renaming text to column and num to columnIndex in both paths. I considered a shared helper that does the lookup for both paths. That would change the structure, and it would blur the real difference the comments point out: the descending path strips the marker and the ascending path does not. So I'm limiting this to the rename. Each num is scoped to its own block, so renaming both to columnIndex causes no collision. I also need to update the matching out arguments and switch expressions.

Nothing else changes. The null check on the stripped string, the lazy building of the tables, the case-sensitive lookup and the throw for unknown keys all stay as they are. Existing sort tests should pass unchanged. If coverage is thin, a test should confirm that a descending key and an ascending key still reach the same case numbers.